After a successful online payment, the copied payment record drops responsibility lines with negative amounts, such as credits. Its line items then fail to add up to the payment's Amount. Negative responsibility lines should be kept, so the copied lines sum to the full online payment amount.

When the online payment succeeds, the code builds a new sellaRel.nFinancials.Payment. It sets Amount to the online payment's full amount. It copies Responsibility and Applications filtered by Amount > 0. With responsibility lines of 50, 0 and -10, only the 50 line survives, while Amount still carries the full total. The record is internally inconsistent because the negative line, probably a credit or adjustment, is what makes the total come out right.

I'll change the responsibility filter to keep every non-zero line. Zero lines still get dropped, since they add nothing. Applications keep the positive-only filter, and I'm leaving them alone for now. The comment should describe the two filters separately. A test should feed responsibility lines of 50, 0 and -10 and check that the 50 and -10 lines are kept and sum to Amount. It should also check that a negative application line is still excluded.